Training entries can't report the values that their category's extra analysis parameters refer to. A category can name a second and a third analysis parameter, such as iterations, series, distance, duration or curves. Code that shows or sums those figures for an entry, like the analysis view and reports, has no single place to read them from. Each entry should expose the value for its category's second and third parameter directly, giving 0 when the category or parameter is missing, so the analysis totals can be built consistently.

The entity already carries the raw common values: CommonIterations, CommonSeries, CommonDistance, CommonDuration and CommonCurves. Its sub-category leads to a category that defines SecondaryParamUnit and ThirdParamUnit. What's missing is the mapping from "which unit does the category want" to "which of my values is that". Callers probably do this switch themselves today, or can't do it at all. I'll add two read-only properties, SecondaryParamValue and ThirdParamValue, that share one private switch over AnalyseableParameterEnum. That keeps the mapping in one place and lets a view model just read a number. I prefer that over extending the view model's display switch, because the view model only formats the value and shouldn't know about entity fields.

Edge cases: SubCategoryObj or its CategoryObj can be null, so I fall back to UNDEFINED, which hits the default and returns 0. The nullable counts collapse to 0, CommonDuration is used as-is, and CommonDistance is cast to int, which truncates any fraction. Units with no matching entity field, such as KILOPONDMETER, POWER and JUMPHEIGHT, also return 0.

The enum naming shifts at the same time (ITERATIONS, DURATION, POWER and UNDEFINED replace the older names), so the view model's defaults and cases must move with it. Tests should pin each mapped unit to its field, the null-category and null-value paths returning 0, unmapped units returning 0, and the distance truncation.